When crafting at the synthesizer uses up one ingredient completely and then takes from another in the same action, the bag can end up wrong. The second deduction can hit the icon that is being removed instead of the right one, leaving stale counts or entries. Removing items from the bag should always affect the icon that actually holds that item.

The removal routine already walks nowHaveProp to find the slot whose BagCubeSX.log matches PropNumName, but then it throws that object away. It keeps only the index as a string, PropName, and looks the icon up again under BagKJ with FindChild(PropName), both to decrement, to check num, and to Destroy. That lookup relies on child names matching indices. When an icon runs out, it is destroyed and the later icons are shifted and renamed so their names match their indices again. Destroy is deferred to the end of the frame, so the dying child probably still sits under BagKJ with its old name. A second removal in the same frame, such as a recipe that takes Needle down to zero and then Agentia, can find that stale child by name instead of the shifted icon.

I will keep a reference to the matched element in the loop and use it directly for addNum, the num check and Destroy. The renaming loop stays, because other code probably still looks icons up by name. If nothing matches, the reference is null and this still throws, just as the old null name would have.

The test needs the bag to start with exactly one Needle. The bag should then read only Agentia:1 and Antibody:1. The test should also add Needle back before disassembly.